The template picker sometimes opens with thumbnails missing. After the mini pictures are requested, the component shows the templates almost at once, without waiting for the downloads to finish. On a slow device or network, some slots are still empty when the list appears. The templates should appear only once every thumbnail request has finished. A thumbnail that fails to load must not leave the picker stuck and never shown. The same problem and the same fix apply to the sibling spelling component.

Right now ListenerPicLoad walks the slots of texTemplateMini. For each slot that is still null, it yields a single frame and then moves on, checking each index only once. So the total wait is roughly one frame per missing thumbnail, whatever the state of the WWW requests. ShowTemplate then runs with whatever has arrived. With real download times, that is usually too early.

The obvious fix is to keep yielding while a slot is null, but that is wrong. When LoadTemplateMiniPic gets an error, it only logs it and never fills the slot, so one bad path would keep the listener waiting forever. Instead I want to wait on the loads themselves. I'll keep a count of in-flight thumbnail coroutines, intMiniPicLoading. LoadAllMiniPic sets it to zero when it allocates the array. LoadTemplateMiniPic increments it on entry and decrements it once the request finishes, on both the success and the error branch. The listener yields while the count is above zero. A failed load therefore releases the wait just as a successful one does. Where no thumbnails are requested, the count stays at zero and the wait ends immediately.

The increment runs before the coroutine's first yield. So as long as the loads are started before ListenerPicLoad checks the count, the count is already raised. I still need to confirm that ordering at the call site. I also need to check whether LoadAllMiniPic can run again while earlier loads are still in flight, because resetting to zero would then make the count wrong. The spelling component needs the same field, reset, increment/decrement and wait loop. A test should pin down two things: ShowTemplate waits for slow thumbnails, and a deliberately failing path still lets ShowTemplate run.